The theme list behind the menu's "theme" button does not do its job. Opening and closing it leaves the menu's "NEW" red dot lit, so a newly unlocked theme never stops being announced. Players need the list to show each theme's state: which is in use, which is new, and the unlock level of a locked one. Tapping an owned or new theme should put it in use on every screen. A locked theme should be usable only while a subscription runs. Closing the list should mark new themes as owned. The level 4/5 theme guide should work the same way: level 4 makes the theme new, and the guide puts it in use.

Today the menu's theme entry opens a list that has no behaviour I can rely on. The existing red-dot test sets slot 3 of gd_theme_state to ThemeManager.ThemeState.SELECTABLE, clicks menu, theme and close, and still expects `red_dot "NEW"`. Looking at the list never clears the dot. Nothing lets a player choose a theme from it either. Theme selection only happens through the level 5 guide. That test currently expects slot 1 to hold 103 right after the guide, and to hold SELECTABLE only after the next level is torn off. Those states run in the opposite order to the story the product wants.

The model I'm working to uses three stored states. 101 is owned, 103 is selected and in use, and the new-unlock value is what SELECTABLE probably maps to. Anything else counts as locked. That covers unset, and also 102, which is a theme locked again once a subscription ends. With that model the list can be built from ThemeManager.mAllThemeItems, one item named "theme_<id>" per theme, each with a "state" text. The text reads "IN USE" for the selected theme, "NEW" for a new unlock, "Lv <unlockLevel>" for a locked theme, and empty for an owned one.

A tap on an owned or new theme demotes whatever is at 103 back to 101. It then writes selected_theme_id, marks the tapped theme 103, calls ThemeManager.ChangeTheme so every screen's background follows, and reports word_themes_use with the theme id as the tab. A tap on a locked theme does nothing unless a subscription is running. On hide, every new-unlock entry becomes 101, and that is what turns the menu's dot off. I prefer this over clearing "new" on show, because the player should see the "NEW" label at least once while the list is open.

There is a gap at the start. On a fresh install nothing is marked 103, so the list would show no theme as in use. I'll have GameData's first-run initialisation put theme 0 in use, matching selected_theme_id 0. That also gives the demote step something real to act on. After the guide or a tap selects another theme, slot 0 should read 101.

For the guide test, I'll check that slot 1 is already SELECTABLE at the level 4 complete screen, before "next" is clicked. After the guide it should show s1 and b1 backgrounds, selected_theme_id should be 1, and slot 0 should be back to 101. After the level 5 tear, slot 1 should still be 103 and slot 2 should remain 0. This pins down that level 4 makes the theme new and the guide uses it.

The red-dot test should check three points. The dot is visible on the menu, the list shows "NEW" for theme 3, and after close the dot is gone and slot 3 reads 101. A new list test at level 1, with slot 2 set to 101, should check the following. Theme 0 reads "IN USE", theme 2 reads "", and theme 3 reads "Lv 12". Tapping theme 3 changes nothing. Tapping theme 2 moves "IN USE" to theme 2, sets the id to 2, gives a b2 crossword background and logs tab=2. Then, with the billing manager's test subscription active, theme 3 becomes usable and theme 2 drops to 101.